Attachments whose names contain several dots are marked CRITICAL whenever a risky extension appears anywhere as text, so names like "invoice.company.pdf" are flagged wrongly. Separately, links in the remaining message body are never found or checked. Both need to behave correctly.

The double-extension check only runs when a file name has more than one dot. It then calls fileName.Contains for each entry in dangerousTypes. That is a substring match, so ".com" matches ".company", ".js" matches ".json", and so on. I want to compare whole dot-separated segments instead. I split the name on '.', skip the first segment (the base name), and test whether "." plus any later segment is exactly in the list. The final extension is still included, so "a.b.exe" stays CRITICAL. The list is lowercase, so I still need to check whether fileName is normalized to lowercase earlier; if it isn't, "X.EXE" would be missed.

In the link pass, remainingBody is HTML-encoded before it goes to LoadHtml. That turns every anchor into plain text, so the "//a[@href]" XPath never matches anything. Loading the raw body wrapped in a div lets the parser see the anchors.

Tests should check that "invoice.company.pdf" is not CRITICAL, that "doc.pdf.exe" and "x.js.txt" are CRITICAL, and that an href in the remaining body is picked up.